The Support namespace carries several small type-handle helper classes that nothing appears to use any more: the ones for int, ListaPrecio and PedidoItem. They clutter the file and mislead readers into thinking they matter. Remove the dead helpers so that only helpers still in use remain, with no change in behaviour.

Each of these helper classes only returns a RuntimeTypeHandle via typeof. IntHandle returns int's handle, and its comment stresses that nullable int has its own separate handle. GetItemsList simply forwards to GetTypeHandle. ListaPrecioHandle wraps DeltaGestion.Objetos.ListaPrecio. PedidoItemHandle wraps DeltaGestion.Objetos.PedidoItem and has a GetListItems alias that also forwards to GetTypeHandle. They hold no state and have no side effects, so if nothing calls them, deleting them cannot change behaviour.

I delete the three classes whole rather than marking them obsolete or keeping the aliases. They are internal, so the only callers can be inside this assembly, and a build will confirm there are none. Before deleting, I still need to search the project for IntHandle, ListaPrecioHandle and PedidoItemHandle. That search must also cover reflection or string-based lookups, which a build would not catch. The neighbouring helpers, such as FrmRestaurarRespaldoHandle, PaisHandle and FEParamGetActividadesCast, stay as they are. No test is needed beyond a clean build and the existing suite passing.